The world boss travel tip panel has two problems. First, after it has been opened with a callback, reopening it for a plain boss position still keeps the old callback. Pressing OK then runs that stale callback instead of sending the player to the boss. Second, the cost check when entering only applies the escalating daily entry cost for boss types 4 and 7. For types 9 and 11 the panel shows the escalating cost, but the check uses the flat base cost. Each plain open should travel on OK, and every type should check the same cost it shows.

InitPanel stores the position record in vData and calls ShowEnterCopyScenePanel, but it never touches Del. InitPanelWithDel sets Del, and its own comment says Del stays set, so a later OK click takes the callback path. The panel object is reused, so after one callback-style open, every later plain open inherits that callback. The fix is to clear Del in InitPanel before showing the panel. The other option is to clear Del after the callback fires, but that would tie the reset to one exit path. Any other way the panel closes would still leave the callback set. Resetting on entry to the plain initializer covers every path. The comment on InitPanelWithDel should then say that Del lasts only until a plain position record reopens the panel.

In the cost check, nItemNum starts from tabBoss.CostNum. Only nType 4 and 7 replace it, with a Tab_PackageUnlock lookup keyed by a base id plus the player's daily enter count. The comment there already admits that the display also escalates types 9 and 11. I will add matching branches. Type 9 uses EMD_WB_WENDAO_BOSS_DAILY_ENTER_COUNT with base 5000, and type 11 uses EMD_WB_CAMPSITE_BOSS_DAILY_ENTER_COUNT with base 7000. These bases should match what the display code uses, which I still need to check. Both branches keep the null check on tUnlock, so a count past the table's end falls back to CostNum, as the existing branches do. I will rewrite the comment so it states that the four types agree with the display.

Tests should cover two things. Opening with a callback and then with a plain position record must make OK travel rather than invoke the callback. For types 9 and 11 at several daily counts, the required item count must equal the Tab_PackageUnlock entry. When that entry is missing, it must fall back to CostNum.